When an MCUProgramming object is built with only a file path and a host interface, its SMBus interface is never opened. Any SMBus programming through that object then fails. The SMBus interface should be ready no matter which constructor is used, since both are meant to support SMBus programming.

The two-argument constructor sets `_hif`, defaults `_programmingMode` to EDOM_MCU_SMBUS and creates `sinaiMcu`. It does not assign `smbInterface`. Only the three-argument overload, which chains to the two-argument one, calls `SmbusInterfaceFactory.OpenInterface`. So the default constructor selects SMBus mode but leaves `smbInterface` null. Since the overload chains through the base constructor anyway, I'll move the `OpenInterface` call into the two-argument constructor. Both paths then get the interface, and the overload doesn't open it a second time.

Opening it in both constructors would probably open a second interface or leak the first, which is why I'm not doing that. One open question is whether the overload's explicit mode can be something other than SMBus, in which case opening SMBus would be unnecessary. I'll check how `smbInterface` is used elsewhere in the class. A test should build the object through each constructor and confirm `smbInterface` is non-null and opened only once.